When a row is picked in the TK01TS 595 member grid, the birth date copied into TV_595.NgaySinh depends on the machine's regional settings. The code takes the first 10 characters of the value's default text. Under some cultures that text is not in dd/MM/yyyy form. It can also be shorter than 10 characters, and then selecting the row throws an exception. The birth date should always be written as dd/MM/yyyy, whatever culture the application runs under, and selecting a row should never crash because of how the date happens to be formatted.

Today the grid cell handler fills TV_595 from the selected row. For NgaySinh it checks whether the cell value is null or empty, using the odd negated IsNotNullOrEmpty form, and returns "" in that case. Otherwise it calls ToString() on the value and takes Substring(0, 10). That only gives a correct result if the culture's default date-time text happens to begin with a 10-character dd/MM/yyyy date. On a machine set to, say, M/d/yyyy, the date text is shorter, and its first 10 characters run into the time part. On such machines the month and day come out swapped, or the Substring call throws ArgumentOutOfRangeException.

The root cause is that the code formats the date by trimming a culture-dependent string. The fix is to format the date explicitly. I will cast the cell value to DateTime and call ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). The invariant culture matters here. With it, the "/" in the pattern is always a literal slash, instead of whatever date separator the current culture uses. I could instead pad the string or guard its length before the Substring call. That would stop the crash but leave the field order tied to the culture, so I prefer the explicit format.

The cast assumes the NgaySinh column holds DateTime values. That needs checking against hs_TK01TS_595_dt and the grid's binding. If the value is a string, or a nullable type boxed some other way, the cast throws InvalidCastException. If the column can hold strings, I would need a parse step with an explicit format instead. The null/empty branch still returns "". A DBNull value probably reaches the cast unless IsNotNullOrEmpty treats it as empty, and I should confirm that. Other consumers of TV_595.NgaySinh that expect the dd/MM/yyyy string should keep working, since that was the intended format all along.

A test should select a row with a known birth date under several cultures, such as en-US, vi-VN, and de-DE with its "." separator. Each time, NgaySinh should be exactly dd/MM/yyyy with slashes. A separate test should check that an empty birth date still yields "".